The routine that resolves a referenced file into a content entry uses local names that do not say what the values are. `subFolderName` actually holds the full local path of the file. `foundFilePath` holds the name the file gets inside the archive, and it is set even when nothing was found. The simulation and probe-data branches use `oldRoot` and `old`, and the extraction code uses `temp`. When reading the code it is easy to mix up which path goes where in a `ContentFileEntry`. Please rename these so each one says what it holds. Behaviour must stay exactly the same.

The method takes a file name and sorts it by extension or by a name match: simulation, probing, machine, part, probe, image, tool library or associated post. For most of these branches it works out two strings. The first is where the file lives on disk, and that is what `File.Exists` checks and what goes into `ContentFileEntry` as the second argument. The second is the relative name the file is filed under, such as the comment's example "Shared Mastercam\CNC_MACHINES\m.mmd", and it goes in as the third argument. At the moment the first is called `subFolderName` and the second `foundFilePath`. Both names are misleading. The first is a complete file path, not a folder name. The second is an entry name, and it is filled in before anyone knows whether the file exists.

The cause is plain naming drift, and the fix is to rename. I will use `entryFile` for the on-disk path and `entryName` for the name inside the archive. These match the roles the values play at the point where `ContentFileEntry` is built. In the extraction loop further down, `temp` is the destination with the contents-folder prefix cut off, which is the same concept as the entry name. So I will call it `entryName` there too, and both places in the file will read the same way. In the two early-return branches, `oldRoot` becomes `simulationFolder` and `old` becomes `probeDataFolder`, after the folders they combine. I will tighten the comment about `RootDirName` never being assigned so that it names the new variable, and leave its meaning unchanged.

I could instead change the signature of `ContentFileEntry`, or pull a small helper out of each branch that returns both paths. The code seems to invite that, because the rooted and non-rooted pattern repeats in the machine, part, probe, image and tool-library branches. I am not doing it. That would change structure and call sites, and what is asked for is readability with no change in behaviour. A rename keeps every expression, every argument order and every branch condition exactly as it is. That also makes the change easy to check by eye.

Edge cases to watch are the places where the meaning could quietly flip if I mix up the two names. In every branch, the value that goes through `GetFilePath` or is combined with `welrivikSharedFolder`, `welrivikUserFolder` or `SharedFolder` must become `entryFile`. The value built from `MastercamPaths.SharedFolder` or `MastercamPaths.MyMastercamFolder`, or the raw `filename` in the rooted cases, must become `entryName`. The guard that returns false when the local path is empty must keep testing the on-disk path, now `entryFile`. That is what happens for an extension that matches no branch. The simulation and probing branches return true before that guard, and they stay as they are. The associated-post branch and the non-rooted image branch assign both names from `sourceEntryFolder`, and those have to keep the same pairing.

Nothing outside this file needs to change, because only locals are touched. Other files in the project are getting the same kind of treatment, for example `sks` becoming `clickState` and `encoding` becoming `writer`. So it is worth keeping the style consistent. I should still search the file for any leftover use of the old names, such as in comments, so that nothing refers to a variable that no longer exists.

A test should pin down that the output does not change. For each category, a rooted and a non-rooted input should produce `FileEntries` with the same extension, local path, entry name and exists flag as before, and the same return value. The simulation and probing matches should still return true. An unknown extension should return false and add no entry. Extracting a small archive should still record entry names relative to the contents folder.